The statement form's Drukāt button is meant to print through the FastReport report text kept in the code database, but no test checks it. Pressing it should open a print preview whose pages show the same end-of-period value as the grid and the "Neto apgrozījums" caption.

The test fills the statement form `b`, checks that `IGrid1` holds 1000 in row "1a", column "Parskgbeigas", and presses `Button3`. It then checks that `Izdruka()` contains 1000. The Drukāt path on `Button1` is never run. That path loads a report template from the code database, so a broken or missing template, or a data binding that does not pass the grid values, would go unnoticed. I want the test to press `Button1`, find the `frmfr_pirmsdruka` preview that opens, and check what it actually rendered.

The preview control probably has no public way to read the rendered text. So I use reflection to read its non-public `pages` field, then each page's `Items` and each item's `Text`, and collect all the strings. I take `.Last()` of the open preview forms because earlier steps may leave other previews open. I compare against the grid cell's `.Text`, not the decimal 1000, because the report prints formatted strings and formatting could differ. The fixed caption "Neto apgrozījums" checks that the template itself loaded.